The button in TalreLin.Geometry.Display.Buttons draws a texture with a text label beside it. That label shows the button's generated name instead of the information text the button holds in m_Info. Players see an internal identifier instead of the intended description. The label should show m_Info.

In the draw routine, the button paints its texture on the left part of its rect. It then resizes l_rTexture to the remaining width and moves it to the right edge. Finally it calls FontManager.Instance.GUILabel on that area, zoomed by 0.8 and centred. The text it passes is `name`, which the comment even calls the generated name. That is why the label shows an identifier rather than the content. The button already keeps m_Info, so the fix is to pass m_Info as the label text. The layout, zoom, anchor and flags stay as they are, and I'll update the comment to match.

Probably `name` is still used elsewhere, for example for lookups, so I leave it alone rather than setting it equal to the info. I still need to check where m_Info is assigned, so it is non-null by the time the button draws. A test should pin down that the label's text equals m_Info and not the generated name.